The generic fitting code in the PointsLib.Maths.Fitting namespace only works when the fitted value type is a Quaternion. Its diagnostic step, which prints the rotation angle after convergence, at early termination and on each residual-based iteration, assumes CurrentValue is a quaternion. Any other T makes the fitter throw instead of finishing. The fitter is generic and should run with any value type. The angle printout should still appear for quaternion fits and should simply be skipped for all other types.

Right now each angle printout computes 2*acos(W) from (CurrentValue as Quaternion).W. When T is not Quaternion, the as-cast yields null, and reading .W throws a NullReferenceException. This happens at three points. The first is inside the step-size loop when step_size drops below epsilon. The second is after that loop finishes. The third is inside the residual loop, right after the residual-change lines are written. The existing comment even says the cast means the method only runs for quaternions. So a purely diagnostic print is what limits the whole generic method to one type.

My fix is to wrap each computation in an `is Quaternion` pattern match and print only when it succeeds. I don't want to drop the printout, because it is useful for quaternion fits, where W = 0.7071 corresponds to 90 degrees. I also don't want to add a constraint on T, which would keep the method tied to Quaternion. In the early-exit branch the `return` has to stay outside the new block, so non-quaternion fits still stop when the step size falls below epsilon. The pattern variables need distinct names, quaternion and quaternion2, because the first one is declared in a nested scope of the same method. The residual-based method gets its own quaternion variable. I should also reword the comment so it no longer claims the method only runs for Quaternion.

A test should run both fitting paths with some non-quaternion T and confirm they complete, with no "Angle =" line in the output. A second test should run a quaternion fit and confirm the angle line still appears at each of the three points, in the same format as before.